When one statue prefab can't be found, StatuePieces stops building statues at that point. Every statue after it is left unbuilt, even if its prefab exists. One missing prefab should only drop that one statue, and the rest should still be built and screenshotted normally.

Right now the build loop in StatuePieces logs "Can't find statue" and then breaks. The failing entry of Statues stays null, and so does every later entry, even when their prefabs would load. The fix at the source is to continue instead of break, so each missing prefab only leaves its own slot null. That is better than aborting the whole run or filling in a dummy statue, because the log still names the missing resource and the good statues still get produced.

The catch is that null entries can now sit anywhere in Statues, not just at the end. Anything that loops over Statues.Length has to skip them. That includes the loop in StatuePieces that reactivates every part's parent object, and the piece loop in StatueScreenshooter that calls Activate(s, p). Both would hit a null reference otherwise. Other readers of Statues probably need the same check. A test should use a missing prefab in the middle of the list and confirm that the statues after it are built and shot, and that nothing throws.